The checksum code that serializes a parameter's trend-relevant settings is cluttered with casts that repeat each value's declared type, such as bool, float and int. That noise hides the writes where a conversion really happens: the enums and the band multipliers. I want the redundant casts gone so a reader can tell at a glance which values are converted before hashing. The checksum bytes must stay exactly the same, because stored checksums are compared against newly computed ones.

The routine writes a fixed sequence of values into a BinaryWriter over a memory stream and feeds the resulting bytes to `crcCalc`. The sequence covers `UnitType`, `IsCalculated`, `ParameterValueType`, the band type and its low and high ranges, the multiplier and tach channel of each related band, and `ParamSignalType`. For regime and derived parameters it also writes `OrderNumer`. Every write carries an explicit cast, even where the property probably already has that type. That makes it hard to spot the casts that matter. The enum casts to int pick the integer overload, and the double casts on `Multiplier` fix the written width.

I am dropping only the casts on `IsCalculated`, `LowBandRange`, `HighBandRange`, each `TachChannelNumber` and `OrderNumer`. BinaryWriter chooses its overload from the static type. If any of these properties is not already declared as bool, float or int, removing the cast silently changes the bytes and breaks every stored checksum. So before I remove each cast I need to confirm the declared type. The enum casts and the `(double)` on `Multiplier` stay, because they could be real conversions. The write order, the null guards on `p`, `RelBand`, `RemBand` and `PhaseRelBand`, and the signal-type condition all stay unchanged.

No other code needs to change. A test should compute the checksum for a fixed set of settings and compare it with a known value captured before the edit. It should cover a BandProperties parameter with every optional band present, including several `RemBand` entries, and a regime or derived parameter, so that every changed write is exercised.